The data-access classes in GZ_DAL carry needless clutter. There are redundant `(object)` casts on parameter-builder calls, and temporary locals that are assigned and returned on the very next line. This noise makes the hand-maintained DAL classes harder to read and review. The task is to tidy them up without changing any behaviour.

In this class, the delete path calls `d_idParam((object)key)`. That explicit cast probably adds nothing, because the parameter helper likely already takes an `object`, so the argument converts implicitly. I still need to check its signature before dropping the cast. `PageingQuery` stores the result of `FastPageInfo` in a `DataTable data` local only to return it. `CursorPageingQuery` does the same with `CursorPageInfo`. The `out` arguments `count`, `pageCount` and `recordCount` are still assigned by the callee, so returning the call directly is equivalent.

I am only removing what is redundant, not restructuring the paging helpers or the parameter builders. The same tidy-up applies across the sibling DAL classes. Some of them also pre-assign the out parameters to zero before passing them as `out`, which is redundant because the callee must assign them. The casts in ternaries like `Guid.Empty?DBNull.Value:(object)model.o_id` must stay, since the conditional needs a common type. Nothing observable changes, so the existing tests and a build are enough: paging results, counts and deletes should behave exactly as before.